Across the UI test suite, tests fire private click handlers on forms and controls in several different ways. Some files inline a long reflection expression at every call site. Others define their own private `Click` helper, and those helpers do not all pass the binding flags in the same order. This repetition makes the tests hard to read. It also means a fix to how handlers are invoked has to be made in many places. Tests should invoke a non-public handler by name, with its arguments, in one consistent way that is shared across all test classes.

Today this test class reaches private event handlers such as `buttonSingleBill_Click` and `btnOk_Click` through an inline chain. It calls `GetType().GetMethod(name, BindingFlags.Instance | BindingFlags.NonPublic).Invoke(target, new object[] { null, EventArgs.Empty })`. That expression appears three times for the single-bill button, including on the edit-and-resave path, and once inside the dialog callback that fills the tray grid with "TT1" and "TT2". Other test classes define their own private `Click(owner, handler)` wrappers. Yet another inlines the same chain for `lnkWriteLog_Click` and `btnSave_Click`, or for a handler named `MouseClick`. Nothing in the handler calls is specific to any one file. The duplication exists only because there was never a shared place for it.

I want one shared `Call(target, methodName, params object[] args)` that lives next to the existing `Field<T>`, `Type`, `WaitFor` and `Dispatch` helpers, which the tests already use unqualified. I prefer it to promoting one of the existing `Click` wrappers because `Click` hard-codes `(null, EventArgs.Empty)`. A general `Call` with the arguments spelled out at the call site covers handlers that take other argument types, and it also works for non-handler private methods. The cost is a little more text per call, but the call site then shows exactly what is passed. Where the shared helper lives still needs checking in the project.

Edge cases: `Call` should look up instance and non-public members, as the current code does. If the name does not resolve, it should fail with a message that names the method and type, not with a bare NullReferenceException from `GetMethod` returning null. It is also worth unwrapping `TargetInvocationException` so the handler's real exception reaches the test output. I am assuming no private handler the tests target is overloaded in a way that makes a name-only lookup ambiguous. Keeping the lookup name-only matches what the tests do today, so they should behave no worse after the switch.

Beyond this file, I have to switch the `RegisterTests` and `CashReportTests` call sites to `Call(..., null, EventArgs.Empty)` and delete their local `Click` helpers. I also need to update the staff log test and drop its `using System.Reflection` once nothing there uses `BindingFlags`, and do the same in any other file that becomes reflection-free. The existing tests are the check. The consignment-note save-and-modify flow, the tray dialog, the search and cash-report flows should all pass unchanged, because only the way handlers are invoked moves. If the helper gets its own test, it should pin down that a private handler actually runs with the arguments given and that an unknown name produces a clear failure.